Windows that keep two grids in step, such as the rates-change list and its message list, need to read a grid's current cell from their own code and to know whether its current row has really moved. The grid does not offer both reliably.

In BramelorGrid, CurrentCell is internal, so code outside the grid's assembly cannot officially read it. The synchronising windows need it to index GetCellValue by the current row, so I am making it public. It still just returns Grid.CurrentCell and stays hidden from the designer and the property browser. Callers must handle a null cell themselves when a grid has no rows. The message/rates sync handler needs a matching null check.

The second need is recording the current row whenever it changes. OnCurrentRowChanged currently only raises currentRowChanged. I want it to note the row first, before any subscriber runs, so a handler that asks the grid whether its row changed (probably through IsCurrentRowChanged) sees the row already updated. I will put that bookkeeping in a separate partial part of the class rather than grow this already long file, so the class becomes partial. A test should check that a handler sees the new row recorded, and that a grid with no rows gives a null CurrentCell without throwing.